Hit recovery on faintable targets now takes a per-hit value, so each kind of hit can say how strong its recovery is. The pile projectile still triggers hit recovery the old way, without a value, and no longer builds. Pile hits should keep causing hit recovery, with a value of 1.

When a pile projectile lands, PileLogic applies projectileDamage to the target through ExecuteEvents with IOnAppyDamage. It then sends IFaintable.EnterHitRecovery with no arguments and returns the projectile to the pool. The IFaintable methods are being changed to take an argument: BlowIntoAir is getting 9999f in PassiveSkill_FatalDirectShoot. So this call has to pass a value. I'll pass 1. Its exact meaning (duration, stagger strength or hit count) is unclear and needs a look at the implementers. I could give the parameter a default value so no caller changes. But each call site should state its hit's strength openly, as the fatal shot does, rather than rely on a hidden default.

The surrounding flow stays as it is. The comment warns that target can still be null when there is no random target and no boss. This change doesn't touch that. Every IFaintable implementer and every other EnterHitRecovery caller needs updating to match. A test should check that a pile hit delivers damage and then calls EnterHitRecovery with 1 on each IFaintable component of the target.